The war hero list shows each hero's "busy" tip (the panel with a state label) based on the old hero state values. Heroes that are out on a team, or on a cross-server expedition or at its base, should show the tip. The label needs to read correctly, so players can see which heroes are occupied before picking them.

Right now ItemWarHeroList turns on warTip when _state equals one of (int)Hero_State.inTeam, inArena or inExplore. It fills stateLab from IncClass.getTeamState(dataVo.team_state) only when dataVo.state is inTeam. In every other visible case it falls back to IncClass.Inter(1593). The hero state set has moved to HeroState, with Out, Acorss and AcorssBase. So the checks here should follow that set. Otherwise heroes in the cross-server states probably never show as busy, and the team-state text is keyed on the wrong value. The unclear spelling "Acorss" should be kept exactly as the enum defines it.

I'll switch the visibility test to HeroState.Out, Acorss and AcorssBase. The team-state label branch then keys on HeroState.Out, and the Inter(1593) fallback stays as it is. Mapping inArena and inExplore one-to-one would not fit, because those states no longer apply. Other readers of Hero_State, and the type of _state and dataVo.state, probably need a look too. A test should check that the tip shows for each of the three states and stays hidden for the rest, and that an Out hero shows its team state.